Code that uses the common control enums refers to several members by names the enums do not define. This includes the MIVOTO settings, additions and controls such as cell bar, network scan, adjacent scan, band capability, PLMN and audio profile. Examples are result checks against Ok, OK, SuccessfulOperation or Overall, and IEIs named CellBarModeIEI, ScanCurrent, Plmn or AudioProfileFileNameIEI. Because of this, those callers do not build.

The enums should accept these names as equivalents of the existing members. The byte values sent and parsed must stay exactly as they are, and nothing that users see should change.

Each of these enums maps a name to a fixed byte. NoResult is 255 in the result-code enum, and the IEI enums have values such as CellBarMode 0x00, AdjacentScanChannels 0x02, DirectScanChannels 0x03 and CurrentBandCapabilityList 0x02. These bytes are what the controls put on the wire. Callers elsewhere use different names for the same concepts, so the fix is to give the existing values more names, not more values.

C# allows an enum member to be defined as another member, so an alias such as CellBarModeIEI = CellBarMode carries the same underlying byte. Comparisons and casts then behave identically. I prefer this to renaming callers because several names come from more than one place: Ok, OK and SuccessfulOperation all mean success. Adding new numeric members would be worse, since it would invent bytes the device never sends. Two aliases are inferences I should flag in comments. Overall meaning the overall success is a guess, and the mapping of the result names onto Success (probably the CCResultCode enum) should be checked against how the callers use them.

The PLMN control enum carries LocalizedDescription attributes, so it is probably bound to a UI or property list. A second name for 0x00 could then show up as a duplicate entry. I mark Plmn as Browsable(false) to keep it hidden. The other enums have no such attributes in these hunks, so I leave them plain. There is one edge I have to accept: when an enum value has several names, ToString and Enum.GetName can return any of them. Code that logs or serializes these values by name, for example a result printed as "Success", may show an alias instead. Enum.GetValues will also list duplicates. I still need to check for any name-based persistence or display of these enums. The same caller fixes also need companion pieces in other types: constructors that build a control from just an operation type, the ResultIEI.Completed constant on GsmTxPowerLimit, and aliases in the MIVOTO enums such as OK = Ok.

A test should pin several things. Each alias must equal its target numerically, for example Ok, OK, SuccessfulOperation and Overall each equal to Success, and ScanCurrent equal to NetworkScanMode. The original members must keep their existing values, including 255 and 0xF0/0xF1. The Plmn member must report Browsable(false). A round trip through a control's byte parsing must give the same result under either name.